If loading a data store's XAML throws, the shared global storage stays stuck in its loading state. Values assigned afterward are then wrongly dropped for every store. A failed load should always leave the global loading state cleared, so other stores keep working.

Right now the constructor sets DataStoreGlobalStorage.Singleton.Loading to true, calls System.Windows.Application.LoadComponent(this, resourceLocator), and then sets Loading back to false. If LoadComponent throws, for example because of malformed XAML or a missing resource, the reset never runs. Loading stays true on a singleton that every store shares. The comment says that values assigned while Loading is true are dropped once another store is registered. So one bad load would silently discard later writes everywhere in the process, not only in the failing store.

I'll wrap the LoadComponent call in try/finally so Loading is always cleared. I'll keep the exception propagating rather than catching it, because swallowing a load failure would hide a real error. Register(this) stays after the block, so a store whose load failed never gets registered. A test should force LoadComponent to fail and assert that Loading is false afterward and that the exception still surfaces.